The burrow gameplay scripts declare many `using` directives for namespaces they never use, such as Characters, Story, Tutorial, Attacks and Props. This makes the real dependencies hard to read and ties the files to namespaces that may be moved or removed. Each file should import only what it actually uses.

This file is in Melbetix.SuperLucky.Gameplay.Burrow. Its header lists every namespace a sibling burrow script imports, and the sibling files in that namespace carry almost the same block. From what I can tell, nothing in this file references types from Melbetix.Utility, Melbetix.Unity.Core, SuperLucky.Characters, Gameplay.Interaction, Gameplay.Attacks, Gameplay.Props, Gameplay.Story or Gameplay.Tutorial. Those imports probably came from copying headers between scripts. I will drop those eight and keep the ones that back real references, including Trinkets, which this file still needs.

The risk is an extension method or a type that resolves only through one of the removed namespaces, because an unused-looking import can still supply an extension. The compiler will catch that, so the check is a clean project build with no new errors and no ambiguous-name warnings. I am applying the same cleanup to the other burrow scripts and the remaining gameplay and debug files, not suppressing warnings, so the whole assembly reflects its true dependencies. Behaviour should not change.